Every time a JPK or declaration XML is saved to the database (the _doBazy path), an empty .tmp file is left behind in the user's temp folder. Path.GetTempFileName creates that file, but the XML is written under a sibling .xml name. These empty files pile up over time. The database-save flow should leave no stray empty temp files, and the saved XML should not change.

Right now, when _doBazy is set, each of the three generation routines in this file gets its XML path from Path.ChangeExtension(Path.GetTempFileName(), "xml"). GetTempFileName creates a zero-byte .tmp file on disk and returns its name. ChangeExtension only builds a string, so the XML goes to a different file next to it. The existing comment already says this. Whatever cleanup happens later can only target the .xml path, because the .tmp name is never kept. So the .tmp file is leaked on every database save. The same pattern appears in several other forms, and they need the same fix.

I'll keep the .xml naming, since the later database-save and cleanup code probably expects that path. I'll just hold the GetTempFileName result in a local, derive the .xml name from it, and then delete the .tmp file right away. I could use a GUID-based name under GetTempPath instead, but deriving from the reserved name keeps the change small and consistent across forms. Deleting the .tmp file gives up its reservation, so a name clash with the .xml file is possible in theory, but it is negligible. The comment in this file also needs updating. A test should show that one database save leaves no new .tmp file in the temp folder and still produces the XML.